The test site factory only finds its static web assets when the repository sits inside a folder named "002_Models". If the project is cloned or moved anywhere else, the tests cannot set up their content root. They should find the assets from the project's own layout, wherever it lives.

Right now the SiteFactory constructor starts at AppContext.BaseDirectory and walks up parent directories until it finds one that contains a "002_Models" folder. It then copies "002_Models/src/ObveNia/wwwroot" into Root. That ties the tests to one outer folder name, which is probably left over from a larger checkout. In a standalone clone no ancestor has that folder, so the loop runs until Path.GetDirectoryName returns null. It may then throw or loop in a way that is hard to diagnose.

I will make the stop condition the thing I actually need, which is an ancestor containing "src/ObveNia/wwwroot". The copy will come from that same relative path, so the search and the copy cannot drift apart. Searching for a solution file is another option, but it is less direct. The null case, where the folder is never found, still needs a guard or a clear error. A test should check that Root/wwwroot holds the copied files when the tests run from the repository root.